The database adapter layer has three problems. First, calling a stored procedure with a parameter collection fails when that same collection is passed in again, or handed to a second procedure call. The failure appears because each parameter stays tied to the first command it joined. Second, after a table update writes the changed rows, those rows still look changed, so a later update sends them again. Third, update and delete statements for tables with composite primary keys produce invalid SQL. Callers need to be able to reuse parameter collections, to update a table more than once without duplicate writes, and to work with multi-column keys.

In the procedure-call paths, both the non-reader one and the reader one that sets CommandType to StoredProcedure, each OleDbParameter from the caller's collection goes straight into cmd.Parameters. A parameter can belong to only one parameter collection. The first call therefore claims it, and passing the same objects to another command fails. The old comment in the SQL Server sibling says as much: "we can not add the same parameter to different command". The other providers (Sql, Oracle, the non-Eft OleDb class) follow the same pattern, so they all need the same fix. I'll add a clone of each parameter through ICloneable, which keeps the caller's objects free. One caveat follows from this: output and return values now land on the clones, not on the caller's parameters. Where the procedure result is handed back from cmd's collection, that is fine. Any caller that reads output values off its own parameter objects probably needs checking, and the comment should say where the values come from.

The table update method builds its row lists from GetChanges, which returns copies. AcceptChanges on those copies never touches the original rows, so they keep their Added/Modified/Deleted state and get written again on the next call. The fix is to call AcceptChanges on dataSet.Tables[tableName] once all three passes succeed. It belongs inside the try after the loops, so that a rethrown failure leaves the original state alone for a retry. I'll also correct the comment to match.

The WHERE clause in the update and delete command builders joins key conditions as "col=?," and then trims one character. That works for one key column and is broken for two or more. The fix is to join with " and " and trim by " and ".Length, which handles the single-key case the same way. The parameter order for the key columns does not change.

Tests should cover three things. A stored procedure called twice with the same collection must succeed, and its returned output values must be correct. A second update on an unchanged DataSet must issue no statements. An update and a delete against a table with a two-column primary key must generate "k1=? and k2=?" and affect only the intended row.